On PC the OK button of this small dialog does not sit at the right edge of the bottom panel. Under Mono, when the form is still hidden, the button does not follow the panel as it resizes. OK should stay right-aligned once the dialog has its final PC size.

Right now the constructor's PC branch sets BTN_OK's size and corner radius and then places it at PNL_Unten.Width - 51. That value is 45 for the button width plus 6 for the margin. This happens before the form is given its PC dimensions, and only later are this.Height and this.Width set to 242 and 225. So the panel width read at that point is the designer value. Under Mono, while the form is hidden, the OK button probably does not get repositioned when the panel grows with the form. It ends up stranded away from the right edge.

The simplest fix is to set the OK location after the form size is set, so PNL_Unten.Width already reflects the final width. I'd rather do that than try to rely on anchoring, which is exactly what fails here. I'll keep the 51 explanation in the comment and add why the order matters. BTN_Cancel and BTN_Protokoll keep their current placement. A screen test should check that BTN_OK's right edge sits 6 pixels from PNL_Unten's right edge on PC.